The `VersionProjet` enum is referred to by several inconsistent names across the teleactes code: `CH2005`/`CH2007`/`CH2008`/`CH2009` in one place, `V2008`, `VAfter2008` and `v2009` elsewhere, and `CHNONDEFINI` for the undefined case. Readers cannot tell whether these are the same version or different ones. That makes comparisons such as "is this 2008 or later" hard to trust.

I want each schema version referred to by one clear name everywhere. Namespace detection, version checks and name truncation must keep behaving exactly as they do today.

Today `GetVersion`-style code switches on the root element's namespace. It maps the simple sale act namespace to `CH2005`, the 2007 and plain mainlevée namespaces to `CH2007`, and the 2008 family to `CH2008`. The 2009 family, including the attestation, bordereau, atte and ser namespaces, maps to `CH2009`. Anything unrecognised falls to `CH70`. `VersionCHEqualOrIsGreaterThan2008` is an equality test against `CH2008` or `CH2009`, not an ordinal comparison, and the 2009 helper checks only `CH2009`. The disposant/bénéficiaire truncation uses 60 characters when the version is `CH2008` and 200 otherwise.

The problem is naming. The inscription text class defaults to `VersionProjet.VAfter2008` and compares with `>= VersionProjet.V2008`. The Atte text defaults to `v2009`, and another inscription type returns `CHNONDEFINI`. Several spellings point at what is probably the same concept. Mixing `==` tests in one file with `>=` tests in another only works if the aliases share values and ordering. I would rather collapse the enum to one name per version than keep aliases. Aliases are exactly what hide whether two names are equal, so I am renaming the members and updating every reference rather than adding new names alongside the old ones.

In this file the work is mechanical. Each `CH2005`–`CH2009` reference becomes the matching `Version2005`–`Version2009`. The namespace table keeps the same target year for every URI, the two helpers keep their equality semantics, and the 60/200 truncation stays tied to 2008 only. `CH70` in the default branch stays as it is here. Whether it should also be renamed is something I still need to decide alongside the enum definition.

The risky spot is elsewhere. The inscription default moves from `VAfter2008` to `Version2009`. That keeps `ToString` choosing the 2008 layout only if `VAfter2008` sat at or above the 2008 value, which I need to confirm against the current enum before dropping it. `CHNONDEFINI` becomes `Indeterminee`, and its position in the ordering matters for any `>=` check. The same cleanup touches `VersionPerval`, where v4 and v4_2_Bien still share one schema set and 2008 remains the fallback. It also touches the `graisse`, `Enum_bool` and `alignement` values used by the Atte paragraph styling. Every other project referencing the old names has to be updated in the same pass, or the build breaks.

Tests should pin down several things. Each listed namespace must map to the same year as before, and an unknown namespace must still yield the default. `VersionCHEqualOrIsGreaterThan2008` must be true only for 2008 and 2009, and the 2009 helper true only for 2009. Names must be cut at 60 characters for 2008 and at 200 for the other versions. A default-constructed inscription must still render with the 2008 layout.